When the test host reads a typed word like "3", it treats it as a key because number strings parse as KeyCode values, so the input is silently wrong. Bare numbers should be reported as unknown input and only real key names like "Alpha3" accepted. Menu tests also need to move sliders and pick dropdown options through typed input.

Right now Host.Feed splits a line into words and passes each word without an "=" to Enum.TryParse for KeyCode. That call also accepts numeric strings, so "3" becomes KeyCode 3 rather than the digit key. A test that types "3" at the upgrade station ends up holding the wrong key, and nothing reports it. I will reject any word whose first character is a digit before trying the parse. The word then falls into the name accumulator, and Feed prints "(unknown input: 3)". Axis words containing "=" are checked first, so "Mouse X=0.5" still works. I could look up keys against Enum.GetNames instead, but a digit check is enough, because no KeyCode name starts with a digit.

The PlayerTests case should assert that "3" produces the unknown-input message and then press "Alpha3" to confirm the station closes. I am also adding "set NAME VALUE", which shares the find-and-catch logic with Click, so MenuTests can drive its sliders and dropdown through typed input instead of setting their values directly.